Screen navigation codes such as "DD" and "EE", confirm-dialog keys such as "REMOVE_FILE_FOLDER", and the "—" placeholder are typed as bare string literals in the summary view and in several other views, windows and view models. A typo in any of them compiles cleanly and only shows up at run time, as a navigation that goes nowhere or a confirm dialog that does nothing. The codes also cannot be looked up by meaning. I want each of these values defined in one named place and referenced from every use, with the values and behaviour unchanged.

Right now the summary view fills seven ticket text blocks, starting with ZendeskTicketNumberTextBlock and ending with StepsToReproduceTextBlock. Each one falls back to a literal "—" when its TicketDescription field is null or empty. The edit handler calls NavigateCommand.Execute("DD") to go back to the ticket description screen. The remove handler stores CurrentSelectedFile and then calls ShowConfirmDialogCommand.Execute("REMOVE_FILE_FOLDER"). The same magic strings appear elsewhere. The view model switch maps view-model type names to "AA" through "LL". ViewFilesWindow switches on "DISCARD_CHANGES", "RESTORE_CHANGES" and "REMOVE_FILE_FOLDER". Several views navigate with "EE", "KK" or "II". Nothing ties the sender of one of these strings to the code that receives it.

The problem is that these strings act as a protocol between a caller and a switch or comparison, but the compiler checks none of it. The confirm keys carry the most risk. ViewFilesWindow's switch silently ignores a key it doesn't recognise, and the comment there says an unmatched key does nothing. So a misspelt "REMOVE_FILE_FOLDER" in the summary view would give a confirm dialog whose Yes button is a no-op. The screen codes carry a second constraint, noted in the view model: changing a code breaks saved state. The values themselves must therefore stay exactly as they are. Only how they are referenced should change.

I'll add three static classes under MiraDex.UI.Common, which the windows already use as Common.Constants. ScreenCode gets names by destination, such as TicketDescriptionScreen and SummaryScreen. ConfirmKey gets RemoveFileFolder, RestoreChanges, DiscardChanges and AutoUpdate. Punctuation gets Dash. They must be const strings and not static readonly fields, because ViewFilesWindow uses them as switch case labels and those need compile-time constants. I considered an enum instead, but the commands take a string parameter, LastScreen is a string, and persisted state holds the literal codes. Moving to an enum would widen the change into the command signatures and the saved format, which I don't want here. A helper that applies the dash fallback would be tidier, but I'm keeping this to a pure rename so behaviour can't drift. In this file that means adding the using and swapping the literals.

The edge cases come from equality. Each constant must hold exactly the old string. That means "DD" for the ticket description screen, "EE" for summary, "REMOVE_FILE_FOLDER" and so on, and the dash must be the same em dash character and not a hyphen. Otherwise persisted LastScreen values and the string.IsNullOrEmpty fallback would display or map differently. Callers in other files need the same substitution. These are the TicketDescriptionView, SendSuggestionView, UploadAndWaitView, ViewFilesWindow and the view model's LastScreen switch and AUTO_UPDATE checks. Any remaining literal, whether in XAML or another view, still needs a search, so that no site keeps a raw string that could later diverge.

A test should assert the exact value of every ScreenCode and ConfirmKey constant, "AA" through "LL" and the four keys, so that changing a value fails loudly given the persistence concern. It should also check that the summary view shows the dash for an empty field and that remove dispatches the key the window's switch handles.